The app's new data layer (HTTP calls, sync, polling and the sign-in, portal, logout and token-refresh operations) has nothing wired into the dependency container at startup. Any screen or service that asks for one of these fails to resolve, so login, portal selection and background refresh cannot run. Every piece should be resolvable at startup. Shared infrastructure, caches, sync and polling should each have one app-wide instance. Each auth operation should get a fresh instance, except Microsoft Graph sign-in, which should persist for the whole session.

The bootstrap registration currently covers only the app's services and utilities, ending with the singleton IDateTimeConverter. The new Data.Http, Data.Sql and Data.Sync types are never registered. GetPortalListCommand needs IHttpClientProvider, INetworkActivityIndicator, IBackgroundableTask and IStopwatchFactory in its constructor. RefreshAccessTokenCommand looks up IAuthorizeOblatraCommand through ServiceLocator.Current at runtime. With nothing registered, the first resolve of any of these fails. So I add the three namespace imports and register everything in the same fluent style used in this method.

Lifetimes are the real decision. The HTTP client provider, activity indicator, backgroundable task, stopwatch factory, availability cache, DaldeVik factory, sync manager and both polling services hold shared state or long-running work. They should be singletons: one HTTP client, one cache, one poller per API. The commands are short-lived request objects, so AsMultiInstance fits them. RefreshAccessTokenCommand still serialises refreshes because its SemaphoreSlim is static, so a fresh instance per resolve does not break the one-refresh-at-a-time rule. IAuthorizeGraphCommand is different. Login, Refresh and SignOutAsync probably work on the same signed-in account state, and a new instance per call could lose that state between them, so I make it a singleton. RefreshAccessTokenCommand depends on ISettingsService; I still need to confirm that it is registered earlier in this method.

A test should resolve every newly registered interface through the container. Resolving a singleton twice should give the same instance, and resolving a multi-instance command twice should give two. IAuthorizeGraphCommand in particular should stay the same instance. GetPortalListCommand should resolve with its four dependencies wired in, and a ServiceLocator lookup of IAuthorizeOblatraCommand should succeed once bootstrap has run.